When the level-up pop-up appears, the rewards sound mix is applied. Closing the pop-up with its OK button does not end that mix, so the game keeps sounding as if the rewards screen were still open. Closing the pop-up should return audio to the state it was in before the pop-up opened.

The level-up pop-up's Hide resumes the notifications that were paused under its Name, but it does nothing with sound. When the pop-up shows, a "REWARDS" snapshot ends up on the SoundBridge stack. Whatever pushes it is probably on the show path, and I still need to check where. Because nothing pops it on hide, the snapshot outlives the pop-up. The fix that fits the code is to mirror the notification resume: in Hide, after base.Hide(), call PopSnapshot("REWARDS") on the root's SoundBridge. Popping by name seems better than a blind pop, because the stack may already hold other snapshots. The null-conditional Root keeps this harmless when the control is not attached.

The test opens the daily quests tab and claims one quest. It records the SoundBridge snapshots, then triggers claim-all once, waits 8000 ms, and asserts that the level-up pop-up is visible. It asserts that the snapshots equal the earlier list plus "REWARDS". After tapping the confirm button, it asserts that the list is exactly back to the recorded one. That pins both the push and the exact restore, with no extra pops.